The boss event detail screen can't show what players need to see. Event descriptions come as numeric codes that go through a localization lookup, but the server now sends the description text itself. The event record also has no room for the event's missions or for the player's progress in the event. Today the screen decides whether to show the mission button or the reward button from the event's end date and its reward flag, not from the player's own state. The event model should hold the text description, the list of missions, and the player's current participation, so the detail screens can show them accurately.

Right now EventInfo keeps Name and Description as longs. The schema declares "description" as Type_Int, and setData reads it with Convert.ToInt64. Both detail screens turn that number into a string and pass it to RebirthUtil.getLocalizedMessage. The server now sends the description as ready-to-show text, so the field should be a string. The schema entry should be Type_String, and setData should use Convert.ToString. Name stays a long because nothing about it changes. The doc comments that say both fields are longs need rewording.

The record also needs two new pieces: the event's missions and the player's part in the event. I'll add a List<EventScoreMission> Missions and a UserEvent CurrentUserEvent as plain get/set properties. I'm leaving them out of setSchema, since they are nested server data and not columns. Whatever fills them from the response still needs a check, and I'll probably wire that separately. CurrentUserEvent is null until the player starts one of the event's missions, and the comment will say so. The boss detail screen can then switch on that null instead of EndDate against DateTime.Now. Within that branch it checks MissionClearedAt to choose between the reward and mission buttons, replacing the IsReward check. I could keep the date comparison, but it would show the mission button to players who never took part.

The edge cases are around nulls. Missions may be null if the server leaves it out, and the boss screen loops over it with foreach, so it either needs a default or a guard. I'll probably set an empty list in the constructor or at least check it. Any other readers of Description that still treat it as a number, such as ToString() into the localizer, have to change too. Both detail screens now pass Description straight to getEscapeNText.

A test should parse a row whose "description" is a text string and confirm it comes back unchanged. It should also confirm that a missing user event leaves CurrentUserEvent null, and that setting Missions and CurrentUserEvent round-trips through the properties.